When the hot-display info for a video or album has to be built from its metadata, it is returned to the caller but never stored. The next request for the same item does the metadata conversion again instead of being answered from the hot-display cache. Results built from metadata should be cached the same way as the other results. At the same time, the playable-info lookup has to keep building its results correctly now that the playable type no longer takes a separate topic flag.

In the hot-display lookup there are two branches that fall back to the item's metadata. Each one calls Meta2HotDisplay and, on SUCCESS, builds a PsHotDisplay from display and count and returns it straight away. That result never reaches the cache, so the next request for the same qpId and albumId goes through the fallback again.

I will build the PsHotDisplay once in each branch and pass it to SaveHotDisplayToCache with qpId and albumId before returning the same instance. Failures from Meta2HotDisplay keep skipping the cache, because the save sits inside the SUCCESS check. I still need to check a few things about the cache: that it keys entries the way other callers read them, especially when albumId is 0, and how its expiry treats entries built from metadata.

RequestPlayable builds PsPlayable at two points: the history hit, and the final fallthrough. The fallthrough is also reached for plain video ids that have no history, where playTime stays -1 and albumId stays 0. Both calls pass isTopic. The playable type now takes only qipuId, albumId, playTime and topicId, so topic-ness is probably worked out from topicId. I will drop the argument at both points. I need to check that every place that sets isTopic also sets topicId, so no caller loses the flag.

Tests should cover three things. A metadata-derived hot display should be in the cache after the first call. A failed conversion should cache nothing. Playables for topic, album, history and plain-video ids should still report the expected topic state.